During ordinary play, when the player is free to explore the location, the scripts disagree about what that state is called. As a result, the in-game menu, object hints, timers and dialog holders may never see the state they expect. All of them should recognise one shared idle state, so the interface and scripted content behave as intended.

The in-game menu's Update only brings the menu in when GameState.Instance.state is RUNNING, the menu is HIDDEN, there is a current background, and that background does not disable the interface. While minimized, the menu drops back to HIDDEN whenever the state is anything other than RUNNING. Elsewhere the same free-play moment goes by other names. ObjectHint draws its eye on CLOSEUP or OPEN_POINT, Timer fires only in GAME, and ScriptDialogHolder accepts GAME, CLOSEUP or CUTSCENE. Probably only one of these is ever actually set, so some features silently never run. Rather than map the old names onto each other, I'll check a single NEUTRAL state everywhere.

In the menu, both checks switch to NEUTRAL. The background and disablesInterface guards stay as they are, so locations that turn the interface off still keep the menu hidden. Whatever sets the state in GameState and its transitions still needs a look, and leftover uses of the old names should be searched out. A test should pin down that after startup the state is NEUTRAL with a current location, that a dialog moves it to DIALOG, and that the dialog ending returns it to NEUTRAL.